A fishing session that starts in the evening and ends at, say, 23:59 on the next day should count as active on that next day until its end time. Right now, on the second day, the app stops showing it as the running session. Users then lose their active overnight session in the app.

The activity check in the session model treats a session as active if DateEnd is after today. Otherwise it requires Date to equal today and TimeEnd to be later than the current time. A session with Date yesterday and DateEnd today fails both branches, so on its final day it is never reported as active, even though its end time has not yet passed. The smallest fix is to widen the date condition to Date == today or DateEnd == today, and keep the existing TimeEnd comparison. That comparison is still what matters on the last day. I prefer this over rewriting the check to combine date and time into full timestamps, because the rest of the logic stays the same. One edge case: when DateEnd equals today, TimeEnd is read as that day's end time, which matches how overnight sessions are entered.

The test should pin down this case. It saves a remote session with Date yesterday, DateEnd today, start 20:00, end 23:59, two rods, carp, status "start" and Active set to 1. It then logs in and taps btnSessie, and expects "Sessie actief: op karper met 2 hengels". Close to midnight the test probably turns flaky, because 23:59 is the latest end time possible.